When a spoken number is selected, the result view shows only the number and what the page says about it (the multi-provider/range flag). It does not show which search-page entry that number actually picked. The view should also show that entry, as the page sent it, so a selection can be checked against the list.

Today ShowSelection builds a "select" result view with a single TextLabel holding the number and the detail string. On Select, the caller passes the result of CheckNavigation, so the view shows the number and "True" or whatever comes back. It never shows the list item itself. I add an optional JsonData parameter with a null default. That way the PageOperation path, which calls ShowSelection(0, data.pageOperation), compiles unchanged and shows no entry. When an entry is given, I add a second TextLabel named "Entry" holding entry.ToJson(). That shows the raw entry exactly as sent, with nothing reformatted.

The caller looks up the entry in JData["listData"] by matching "id" against nNumberTag, with null-conditionals all along. A number out of range therefore gives null and no Entry label, but missing listData makes LitJson's string indexer throw KeyNotFoundException rather than give null. I also need to check that LitJson's JsonData enumerates the way FirstOrDefault expects. A test should check that a matching id shows the Entry label with that item's JSON, and that an unmatched id or a page operation shows only the Selection label.